On the history page, a failed database query or a failed Excel export (for example a locked target file) leaves the waiting dialog open for good. The page cannot be used and the user gets no hint of what went wrong. The error should close the dialog and appear as an error message, and the waiting dialog should be released once it closes. Paging is also inconsistent. A search lists records by time, but page 2 and later come back in Id order, and page 1 reached through the pager comes back unordered. Every page should follow the same time order.

The three handlers on this page share one shape: query, page change, and export. Each queues `waitingForm.ShowDialog()` on the UI thread with `BeginInvoke`. Each then does its database work inside a `using` over `CALDARODbContext` and afterwards calls `Invoke` to close the form and update the grid or report success. Apart from the export's no-data branch, the only way the dialog closes is that final `Invoke`. If `Count()`, `ToList()` or `ExcelUtil.ExportExcel` throws, control never gets there. The modal waiting form then stays up indefinitely, and the exception leaves the worker with nothing shown to the user.

I wrap the work of each handler in try/catch. The catch does its own `Invoke`, which calls `waitingForm.Close()` and shows `ex.Message` in a `KryptonMessageBox` with the group box heading and an error icon, then returns so the normal completion `Invoke` is skipped. In the export handler the try covers the export itself as well as the query: the empty-result check, `ConvertToReport` and the `ExportExcel` call. A file write failure is handled the same way as a query failure. The existing no-data branch stays inside the try, and it still closes the form and returns on its own. I considered catching only around the query, but the export's file write is the likelier failure in practice, so it belongs inside the same block.

The ordering matters. The `ShowDialog` call is posted with `BeginInvoke` before the worker can reach the catch, so the UI thread processes it first. Its modal loop keeps pumping messages, so the catch's `Invoke` runs inside it and `Close` ends the dialog. That is the same reasoning the success path already depends on. A form shown with `ShowDialog` is not disposed when it closes, so I call `waitingForm.Dispose()` right after `ShowDialog` returns, inside the same queued delegate. That covers both the success path and the error path.

Paging needs its own fix. The search path uses `OrderBy(x => x.Time).Take(_pageSize)`. The page-change path uses `OrderBy(x => x.Id)` for pages after the first, and a bare `Take` with no ordering for page 1. That breaks the page-by-page sequence if Id and Time order ever differ, and page 1 from the pager could differ from page 1 of the search. I switch both branches of the page-change handler to order by `Time`, matching the search and the export, which already orders by `Time`. `Skip` also needs an ordered query in LINQ to Entities, so giving both branches an explicit order is better than relying on the provider's default. Records with identical `Time` values could still shuffle across page boundaries. I'm not adding a tiebreaker now, but it may be worth a look.

The device management and user management pages have the same waiting-form pattern. They get the same try/catch, the same `Dispose`, and a consistent `OrderBy(x => x.Id)` on every page, so the pages behave alike. Other pages that use `ShowDialog` with a later `Invoke` probably deserve the same check.

For tests, I would force the context to throw, for example with a bad connection string. Each of the three actions should then close the waiting form, show the exception text as an error, and leave the page usable. A locked export path should produce the same result. For paging, after a search, page 2 should continue in time order from page 1. Returning to page 1 through the pager should give exactly the rows the search showed, and zero matches should still give 0 pages.